Several forms clutter their code with local variables that are assigned and never read, such as the indices returned when items are added to the registration-type combo, and with casts that do nothing. They should be cleaned up so compiler warnings drop, with behaviour left exactly as it is.

Right now the setup of cmbRegistrationType builds four ListItem objects. It adds each one through Items.Add with an explicit cast to object, and stores each returned index in Idx1 through Idx4. As far as I can tell, nothing reads those indices, and I still need to check the rest of the method before deleting them. The cast is redundant because Add already accepts object. Other forms have the same pattern: they keep the bool from Focus() in a throwaway local, or cast values that are already the right type.

I'm dropping the locals and the casts but keeping the four separate Add calls. Collapsing them into AddRange would be tidier, but it is a bigger edit than a warning cleanup needs. The items still go in the same order, and ValueMember "ID" and DisplayMember "Name" are set afterwards as before. A test should pin down that the combo holds four items in the original order and that selecting by ID still resolves.